On the HAsistenteHabilitaPredios page, the table row holding the "Cancelar" button is not properly closed. The markup emits an empty extra row instead of ending the open row. Browsers may lay out the buttons area oddly, so the row needs to close cleanly.

After the cancel button cell is written with gx_button_ctrl2 and its "</TD>" is emitted, the code writes "<TR></TR></TBODY>" and then "</table>". That opens and immediately closes a new, empty row, while the row that contains the button cells is never closed before the tbody ends. It's probably a typo where a closing tag was written as an opening one. The fix is to emit "</TR></TBODY>" so the current row ends and the body closes right after it. I'm not restructuring the table or adding a separate row-close call. The surrounding wb_table helpers write raw markup, and a one-string correction keeps the change local.

Nothing else in this routine depends on the stray empty row. I still need to check whether other wb_table blocks in the file have the same pattern. A test should render the page and check that the button table's markup has balanced TR tags and no empty row before "</TBODY>".